The module that hands out UI dialogs and common services is now called RenranoModule, but the PCB transfer and panel-unfold commands still call it by its old name, QuadceptModule. Until they use the new name, these commands will probably not build. The file also imports `Renrano.Data.IO.Parts` in a form that does not fit how that name is used elsewhere. The commands need to refer to the module by its current name and import `Parts` correctly. Their dialogs, messages and results must stay exactly as they are today.

TransferPcbDirectionCommand and UnfoldPcbsInPanelCommand get all their UI through a static module entry. They build the candidate file list with `UIDialog.SelectTargetSchOrPCBDialog_CreateISelectTargetSchOrPCBDialogFile`. They open the target dialog with `CreateSelectTargetSchOrPCBForTransferDialog`, report with `MessageDialog_Show`, and collect per-board results in `CreateMessageListDialog`. Transfer also gets its project key from `CommonServiceFactory.CreateProjectKey`. Every one of these calls goes through `QuadceptModule`.

The module is now `RenranoModule`, and the other commands moving with this rename, such as ImportRteCommand, ReloadFootPrintsCommand and DeleteNetNamesCommand, already call it under that name. The old identifier probably no longer resolves, so this file breaks the build. The fix is the same here: call the same members on `RenranoModule` with the same arguments. That keeps the message numbers (859, 534, 664, 899, 891), caption types and returned `OperationResult` values as they are.

One shortcut would be an alias directive that maps `QuadceptModule` onto the new type, leaving the call sites alone. I won't do that. The other files are being changed to use the new name directly, and an alias would keep the old name alive in one corner of the code, where a later search for leftovers would keep turning it up. Renaming each call directly is mechanical and matches the rest of the codebase.

The import of `Renrano.Data.IO.Parts` needs a separate fix. Elsewhere it is used as `Renrano.Data.IO.Parts.UseProjectIO`, `.DefaultIO` and `.CurrentProjectIO`, which suggests it is a type, probably a static class, rather than a namespace. A plain `using` directive that names a type is rejected by the C# compiler, so it should become `using static Renrano.Data.IO.Parts;`. That brings the class's static members into scope without qualification.

I need to check that none of those static members share a name with anything this file already uses unqualified, such as `Message` or the `LimitStateType` alias. Any clash would cause ambiguity errors or, worse, quietly bind a call to a different member. In the unfold command, `var result = …MessageDialog_Show(...)` stays unused, as it is today. Beyond this file, the project still needs a search for any remaining `QuadceptModule`, both the short form and the fully qualified `Renrano.Interface.QuadceptModule` form. Files not yet converted would fail the same way.

Because the behaviour should not change, the main check is that the project builds with no remaining reference to the old module name. For behaviour, a test should pin down a few paths. When no project offers a schematic sheet or another board, the transfer command shows message 859 and returns `Failed`. When the chosen project key cannot be resolved, Transfer shows message 534 and does nothing more. When the board has no panels, the unfold command shows message 899 and returns `Failed`. Each of these should go through the dialog service the renamed module provides.